The UI tests leave state behind. Whenever a test asks for the main window, every open graph window is disposed and the cursor tools are reset. So a test that opens windows and then calls Main() again loses them partway through. Tests that save a file also leave stray graph windows open. Each test should start once from a clean main window with no graphs open and the select tool active. Tests should be able to count windows reliably.

Right now the Main() helper does two jobs. It shows the form, and it also disposes every MDI child, calls CancelCursors and pumps events. Every call to Main() throws away windows, and most tests call it many times, e.g. Main.SaveOne, Main.MdiChildren and menu item clicks. So the reset happens in the middle of a test. That is why the bad-file test can only check that no window titled "a.shf" exists rather than count windows. Disposing children directly also skips their close logic. I'll strip Main() down to "show if hidden and return". The reset goes into a base class constructor that the test classes inherit. xUnit builds a new class instance per test, so the reset runs exactly once before each test. The base class closes each child through Close(), answering "No" to any save prompt, then cancels cursors and calls DoEvents. FileTests and StartTests inherit it, and the new GraphTests will too.

Now that windows persist within a test, the bad-file test can record the MdiChildren count before the loop. It then asserts the count is unchanged after the loop of failed opens. That is stricter than filtering by title. In FilesNamedAtStartOpenAsGraphs, MarkedSpectrum creates a graph only so it can be saved. I dispose it right after SaveOne so only the start-file graphs remain.